The generated serializer code for types such as GameInfo_Equip and GameInfo_Reward is full of casts that do nothing: objects cast to object before being passed on, lists cast to object before being compared, null cast to a list type, and messages cast to ProtoBuf.IExtensible. These casts make the read and write methods hard to read and review, and they hide the real logic: merging lists, checking the exact type, and keeping extension data. I want these methods cleaned up so they read like ordinary C#, and serialization behaviour must stay exactly the same.

In the Read methods, each repeated field follows the same pattern. If obj is null, a new instance is created, passed to ProtoBuf.ProtoReader.NoteObject as (object) instance, and then used. The method takes obj's existing list or makes a new one, appends items while source.TryReadFieldHeader matches, and then compares the two lists as (object) a == (object) b. The result is (List<T>) null when they are the same list and the list otherwise, and it is assigned back only when it is not null. The extension case calls source.AppendExtensionData((ProtoBuf.IExtensible) obj). The Write method for GameInfo_Reward checks ((object) obj).GetType() against the exact type, wraps each element in StartSubItem((object) instance, dest) and EndSubItem, and ends with AppendExtensionData((ProtoBuf.IExtensible) obj, dest).

None of these casts changes what happens. They are noise, and they make every branch look more complicated than it is. The useful behaviour is carried by the comments: merge into an existing list, assign back only a newly created list, reject subtypes, and append unknown fields last. With the casts gone, the code matches what those comments say.

I am removing the casts in place instead of restructuring the methods, for example by folding the repeated "create if null" blocks into a helper. That kind of refactor would change the control flow across dozens of near-identical branches and would make it harder to check that nothing moved. Removing casts only is mechanical, easy to review, and leaves every call, field number and wire type where it is. The same cleanup applies to the sibling partial files of Card2Serializer_1, such as the writers for PvpConfig, BattleCardsPropertyResponse and StarSign, so the whole class reads the same way.

I have to make sure each removal keeps its meaning. For the list comparison, List<T> does not overload ==, so list1 == equip1 is still a reference comparison. In the conditional, a bare null takes its type from the other branch, so the result is still List<T>. For NoteObject and StartSubItem, the argument now has the concrete message type. If either method has an overload that matches that type more closely than object, the call would bind differently, so I still need to check the ProtoReader and ProtoWriter overloads. AppendExtensionData needs the message type to implement ProtoBuf.IExtensible, which the compiler will confirm. For obj.GetType(), I should check that no Card2pb type hides GetType with its own member. If one did, dropping the object cast would call that member instead of the runtime type check.

Nothing outside these methods should need to change. The generated message classes, the field numbering and the overload that each nested Write resolves to all stay as they are. The other partial files of the serializer get the same treatment so the class stays consistent.

A test should do a full round trip for GameInfo_Equip and GameInfo_Reward with every repeated field filled, and compare the bytes with what the current code produces. Merging into an object whose lists are already populated must append items and keep the same list instance. Reading into null must create the instance and assign new lists. Writing a derived instance must still reach ThrowUnexpectedSubtype. Unknown fields must survive a read followed by a write.